The MGRS projection code has no shared, typed representation of the MGRS grid letters, which skip I and O. Letter handling is therefore error-prone and scattered. What is wanted is one consistent letter ordering, so that conversions can map between letters and grid positions reliably.

The file defines the MGRS projection struct in the LorlaRel.NDK namespace. Other code probably converts between letters and indices with character arithmetic or lookup strings, and the gaps at I and O make that fragile. Before switching anything over, I need to check how that code does it today. I'm adding an internal enum, T_MGRS, that lists the 24 letters A through Z in grid order without I and O, so the ordinal is the letter index: mgrsA is 0, mgrsH is 7, mgrsJ is 8, mgrsN is 12, mgrsP is 13, and mgrsZ is 23.

I prefer an enum over a string constant of letters because it gives typed values and a direct ordinal cast. I keep it internal so it does not widen the public API. Callers that currently handle letters will probably need to switch to it, and some conversions may still need a separate letter table or a careful offset.

A test should pin down the ordinals around the gaps, that H→J and N→P are adjacent and that mgrsZ is 23, and it should check that each letter round-trips to its index.